The text-driven test player's `look` command does not show the tutorial overlay. It also shows nothing while the story movie plays, and it gives no way to inspect a single object closely. Tests need to check a number of things: whether helper text, the hand or the blocker is up, which movie frame and voice clip are running, whether a transition is under way, how loud the music is, and whether the camera has greyed the stage. They also need an object's position, size, colour, sprite, outline, animator state and children. Dimmed buttons should be visible in the button listing too.

Right now the command dispatcher knows tap, down, move, up, wait, pause/resume and look, and anything else is reported as "unknown command". `Look` prints the active screens and their buttons, then the stage's placed assets and the stray buttons outside every screen. A button is described by its name, whether it is interactable, its image when that differs from its name, and its label. Several game states are left out of this. The tutorial overlay has helper text, a hand and a blocker. The movie playback has image frames, a voice track, music and a screen transition. Tests for popups, recording and playback have to reach into fields directly, or they cannot observe these states at all.

For `look`, I'll add two optional sections. The tutorial one finds the `TutorialUIHandler` and builds a line from four parts: the helper text animator's current state, the hand animator's state, the blocker when it is active, and the name of each tutorial background that is active in the hierarchy. It prints only when something shows, so an idle tutorial adds no noise. The movie section prints when an `ImageSequencePlayer` exists or `RecordFullStory.Instance.playing` is true. The line carries the current sprite name, a transition flag from `UI_TransitionHandler.s_isTransitioning`, and the voice clip when the record audio source is playing. It also carries the music volume, formatted with the invariant culture and shown as 0 when the music isn't playing. That way a fade reads the same on any machine locale. The sprite may be null between frames, so I use `?.name` there.

For close inspection I'll add a `show <name>` command. The name is taken as the rest of the trimmed line after the first four characters, not as `words[1]`, because object names can contain spaces and clone suffixes. I considered stuffing more into `look`, but one line per object across the whole stage would be unreadable, so a targeted query is better. `Show` resolves the name with the existing `Find` and reports failure through `Report(false, name)`, so it behaves like the other lookups.

The output line is built from parts. It starts with local position and scale. Next comes size for a RectTransform and colour for a Graphic. The sprite comes from the Image, or else from the SpriteRenderer. For sprite renderers I add the `_Outline` float read through a MaterialPropertyBlock. Then the Animator's current state, "playing" for a running ParticleSystem, "grey" for a `CameraShake` with `m_greyScale`, and finally the children in sibling order with inactive ones marked "(off)". Each optional piece leans on `?.` and pattern matches, so a missing component contributes nothing. Numbers go through one local invariant-culture formatter with two decimals at most.

The button description also gains "(dimmed)" when the image's red channel is under 0.5. That is how the UI darkens locked or pressed buttons, and interactability alone doesn't show it. It's a heuristic; a button whose normal colour is dark red-free would read as dimmed. That probably needs a check against the real button art, but for the test scenes it matches the tint being used.

Tests should pin a few things down. `look` should print a tutorial line only while helper text, the hand, the blocker or a tutorial background is shown, and the movie line should appear during playback and disappear afterwards, with the music volume dropping while the voice plays. `show` should report "grey" on the camera while a return popup is open. It should report an unknown name through the usual failure message, and list an inactive child with "(off)".